When a calibration check injection has no analyte readings yet, the dialog for editing its readings does not open as it should: the readings grid is never filled. An analyst should be able to open such an injection for editing in Normal mode and see an empty readings grid, ready to work with, not a broken dialog. This matters because a new injection starts with no readings, so this case comes up every time. An automated test should guard it.

EditCalCheckReadingDlg takes a connection string, a CalCheckInjection and an InjectionModes value. It loads its lookups, including the units of measure, and binds the injection's analyte readings to the vgReadings vertical grid. When the injection has no readings, the grid's DataSource stays null rather than becoming an empty list of CalCheckAnalyteReadingModel. I still need to find where the load path fails. The likely causes are that an empty result from the readings query is treated as "nothing to bind", or that something fails partway through the load and binding never happens. The fix belongs in the dialog's load code: an empty result should still produce an empty, bound collection.

To pin this down I want a UI-level test rather than a unit test of a helper. The binding happens while the dialog loads, and probably asynchronously. The test uses the FakeServer with empty tables by default, plus a UOM lookup answer whose second table holds "PPM", so the unit lookup has something real in it. It creates an injection with only InjectionId set to 5 and shows the dialog modally. A WinForms timer polls the grid's DataSource every 100 ms and closes the dialog once it is set, or after 10 seconds so a failure cannot hang the run.

The assertions are that the DataSource is not null and that it is an empty enumerable of CalCheckAnalyteReadingModel. That rules out both an unbound grid and a grid bound to some other shape. The test file needs the extra usings for the grid control, the calibration-check data and instrument types, and the dialog's namespace.